The guide test that uses a potion only checks that the reward window opens. It never checks what the window shows. It should confirm that the prize figure displayed is the right amount (500), so that a wrong or blank reward display is caught.

Right now, after clicking Btn_Use on the potion, the test waits until GetRewardWindow is open and then dismisses it with Btn_OK. If the window came up empty or with the wrong number, the test would still pass. I want to read the first child of the CurrencyGrid under AttachmentExample and assert that its Lbl_Num label reads "500". That amount is probably what the scripted used-item reply grants, but I still need to check that against the `used` data set up earlier in the test. Checking the first grid child is enough here, because one currency prize is expected.

The same kind of check is going into the guild donation test (100 points), so the two stay consistent. I compare the label's text as a string because that is exactly what the player sees. The assertion also has to run before Btn_OK closes the window.